The offer update command still identifies incoming notifications through the old name accessor, but the notification API now exposes an identifier accessor that the rest of the code is moving to. This command should dispatch on the identifier, so it stays consistent and keeps compiling against the updated interface.

Right now OfferUpdateCommand.DoCommand compares notification.GetName() against CustomNotificationBase<OfferUpdateSingleNotification>.ID and CustomNotificationBase<OfferUpdateListNotification>.ID, then casts the notification to the matching type. The notification interfaces are moving to GetID() as the way to get the identifier. The create command switches over the same way, the mediator moves from the ID property to GetID(), and the module moves from the Controller property to GetController(). Leaving GetName() here would be the odd one out and would probably stop compiling if it is dropped from IControllerNotification. So I will only swap the accessor in both branches and leave the comparison values and the cast-then-try logic alone.

Both the registration and the check key on the same ID constants, so dispatch should behave exactly as before. A test should send each update notification type through the controller and check that the matching branch runs.